In the procurement plan (План закупок) screen, the document status column in the grid goes blank after the user picks a specific year in the tree and then goes back to "Все". The status, for example "На проверке", should show again every time the grid is reloaded, not only on first load.

The grid reload rebuilds gridControl1.DataSource from the XPView, using XPViewToDataTable when there are rows and otherwise the empty view. The status column (Column20) is probably filled by status() only during the first-initialisation path. Once _FIRST_INIT_gridViewMain is false, a reload from the tree (another year, then "Все") replaces the table and nothing refills the status. My fix is to call status() right after the DataSource is set when flControl holds and this is not the first init. I leave the first-init path alone because it probably fills the status already, and the guard keeps status() from running twice. I still need to check that status() copes when the DataSource is the empty XPView instead of a DataTable.

For the test, I seed set_StatusDoc with an "На проверке" row for year Y with fl_last=1. Then I open the view, focus the God node, focus "Все", and assert that the first row's Column20 in the grid's DataTable equals "На проверке".